When the till is locked, there is no proper way to unlock it yet. The person who locked it should be able to unlock it with their own PIN, and the owner (patron) should be able to unlock any locked till with theirs. Wrong PINs typed at the lock screen should count toward the account lockout exactly as they do at login. Otherwise the lock screen becomes a way to guess PINs without limit. The unlock should report which user ended up at the till, and a wrong PIN should give a short "PIN yanlış." message.

Today `GirisYapAsync` looks up the user by lowercased username and calls `PinIleGirisYap`. It always saves through `_isBirimi.KaydetAsync()` so a failed attempt still advances the lock counter, and then it throws the login error if the PIN was wrong. The lock screen needs exactly that verify-save-throw sequence, only with a different message. So I'm pulling it into a private `PinleGirAsync(kullanici, pin, hata)` and having both login and the new unlock call it. Copying the sequence would risk one path someday forgetting to persist a failed attempt.

For `KilitAcAsync(subeId, kilitleyenId, pin)` I find the branch's patron among the active users. I try the patron's PIN first with `PinDogruMu`, which only checks. That way a cashier typing their own PIN doesn't burn a wrong attempt on the patron's account, and the patron's counter isn't touched by someone else's guesses. I skip this shortcut when the patron is the one who locked the till, so the patron's own attempts still go through the counted path. If it doesn't match, I fall back to the locker: loaded by id, or the patron when no locker id is given. Then I run the counted path with "PIN yanlış.", and report "Kullanıcı bulunamadı." if nobody resolves.

The test should pin down several things. The locker's PIN returns the locker and the patron's PIN returns the patron. Another cashier's PIN fails with "PIN yanlış." and each failure counts. After `Kullanici.EnFazlaYanlisDeneme` failures even the locker's correct PIN hits the "kilitli" domain error. The patron can still unlock after that. Whether `PinDogruMu` itself refuses when the patron's own account is locked still needs a look in the domain.